The Cardholders component still imports Flex.Client.Shared. That namespace no longer provides the shared UI pieces it relies on, such as the read-only value display and radio inputs. These now live with the other client components, so the file has to resolve them from their new location to build.

This file in Flex.Client.Components.Cardholders pulls in Flex.Client.Shared alongside DevExpress, BlazorStrap and the data-object namespaces. The shared component helpers it uses, probably the generic ReadOnly and InputRadio components, are now defined under Flex.Client.Components.Shared. The old import therefore either no longer resolves or points at the wrong types. Sibling Cardholders files and the Dashboard settings file are getting the same new import, so this is a consistent move.

I swap the old namespace import for the new one and touch nothing else. Keeping both could cause ambiguous references if the old namespace still exists anywhere, so I drop the stale one. Aliasing individual types would be more churn for no gain. I still need to check whether any other type this file used came only from Flex.Client.Shared. The real test is that the project compiles and the cardholder pages render their read-only fields and radio groups as before.